Writing a memory image to a PC5 goes wrong when a block of the image starts partway into a flash sector instead of on a sector boundary. The block's data should land at its own address. Any other bytes in that sector, such as the GUID record kept in a preserved sector, should be left as they were. Firmware and configuration images do not always start on sector boundaries, so this case needs to work and needs a regression test.

The PC5 path of WriteMemoryImage on IMemoryProvider takes a MemoryImage and programs it through a connected PC5Device. The existing tests probably cover blocks that begin on a sector boundary. I need a test for blocks that begin mid-sector and cross into the next sector, because that is where the offset inside the sector is easy to get wrong. If that offset is lost, the block's data ends up at the sector's base, or the rest of the sector gets erased. I'll check the sector layout the writer assumes before relying on any particular address.

The test uses two blocks on purpose. The first block is 0x1000 bytes at 0x6800. It starts in the middle of the sector that holds the GUID record at 0x6100, which is a kept sector, and runs into the next sector. So the test checks both that the data lands at 0x6800 and that the 16 GUID bytes read before the write are still the same afterwards. The second block is 0x801 bytes at 0x78800, inside a read-write region that the test first fills with 0x2000 zero bytes at 0x78000. That length means the block ends exactly one byte into the following sector, which covers the off-by-one case at the end of a block. The fill bytes are i*7, so the bytes are patterned and only every 256th one is zero, and a shifted write will show up as a mismatch. The test reconnects after the write before reading back, and it unplugs the USB in a finally block so a failure doesn't leave the simulated unit plugged in.